The test console can open the file dialogs and run the flash jobs, but it has no way to open the settings dialog. That leaves the ExtCSD read, compare and boot/RPMB size buttons untested outside the main program. I want a `setting` command that shows the settings dialog the way the main program does. A job the dialog asks for should run, and the dialog should come back when the app asks for it. Its reports should be printed, and its final Ok value should be printed at the end. The command's help text should list `setting`.

Right now the command switch in Program handles `file` and the job names, and `Case Else` prints a usage line. Nothing creates a FormSetting. The dialog does not run jobs itself. It raises ReportApp with strings whose second `//` field names an operation: ReadExtcsdBySetting, CompareExtcsdBySetting or SetBootRpmbSizeBySetting. ClassApp then raises ShowAppSetting when it wants the dialog back. So the harness has to play the main program's part: listen to both events, run the job, and show the dialog again.

I'll set up the form the way the main program probably does, with AppId 0, the app's Opt and Dev, and ShowType "Setting". Its handler prints each report and keeps the requested operation in a field. After ShowDialog returns, an empty request ends the loop. Otherwise I reload the ini with GetAppIni(True) and pass the request to the existing RunJob, so no second job path is written. I could instead run the job from inside the report handler, but that would start it while the modal dialog is still open. Deferring it until the dialog has closed is probably what the main program does. ShowAppSetting may arrive just after RunJob returns, so I wait for the flag, but for at most one second. That way a job that never asks for the dialog cannot hang the console. I reuse the same form instance; a closed modal form should probably be able to show again, but that needs a check.

The compare and parse routines in FormSetting read the ExtCSD bytes from a fixed file under BufferPath. That name has to match the file the read job leaves, which is probably `buffer1.buf` rather than `bufExtcsdFER1.bufExtcsd`, so both paths change to it. A test should check three things. Closing the dialog without pressing anything prints Ok and returns. Pressing read ExtCSD runs the job and shows the dialog again. A following compare then finds the bytes the read stored.